Requesting a database that cannot be loaded currently throws an exception instead of failing gracefully, so callers cannot handle a missing table. The lookup should return nothing for a missing database, honouring the logError option. Separately, populate-failure error messages should log cleanly.

GetDatabase passes a factory to GetOrSetCache that calls LoadDatabaseElements and immediately calls ToDictionary on the result. When the database is missing or unreadable, LoadDatabaseElements probably returns null. In that case the extension call throws an ArgumentNullException inside the cache factory, so the caller gets an exception instead of a null result plus a log entry controlled by logError. The smallest fix is a null-conditional before ToDictionary, so the factory yields null. I still need to check how GetOrSetCache treats a null factory result: whether it caches it, logs, or retries. Callers of GetDatabase also need a look, because they must now handle null.

In the populate catch block, the message is already an interpolated string, yet it goes to Debug.LogErrorFormat. Any braces in the value or in the exception text would then be parsed as format placeholders and could throw. Plain Debug.LogError avoids that. A test should cover two things: a missing database name returns null without throwing, and a populate failure whose value contains braces logs without an error.